When a result is recorded in the exam-results window, the program writes a row into EsitiEsamiLab or REFERTI using an INSERT that gives no column list. The values therefore land wherever the table's current column order puts them. If a catalog's table has an extra column or a different order, the INSERT fails or puts data in the wrong columns, and the result does not get recorded. Recording a result should keep working on any catalog whose tables have these named columns, whatever their physical order or any later additions.

In frmEsiti, the branch on TipoEsito builds one of three INSERT statements. Types 7, 2 and 3, plus the fallback, go to EsitiEsamiLab. Types 0, 6, 5, 4, 8, 9 and 10 go to REFERTI. Each is written as "INSERT INTO table VALUES(...)" with no column list, so SQL Server maps the values by position. That only works while the table has exactly those columns in exactly that order. Any catalog whose columns differ, in count or in order, breaks the statement or silently misplaces values. The same positional INSERT pattern is being fixed in frmPedCurveCrescita (TUNNER, PedCurveGrafici), so this is one instance of a wider cleanup.

The fix I want is to name the columns explicitly and keep the VALUES exactly as they are. For EsitiEsamiLab the list is DataPresc, CodicePaz, CodiceEsame, Laboratorio, DataEff, DataReg, RisNum, RisTesto, ValMin, ValMax, TIME_UPDATE, USER_UPDATE, Pr. For REFERTI it is Codice, DataReg, DataEff, Ospedale, Referto, MedPresc, TIME_UPDATE, USER_UPDATE, Esito. The mapping must follow the current positional meaning. It's worth double-checking two places. The first is that DataEff and DataReg both take Date.Today, so order there is harmless. The second is that REFERTI's third value is @DataPresc, which goes to DataEff. I'm deliberately not reworking the string concatenation of dates and the doctor code into parameters here. That is a separate change and would widen the risk. Columns not named will take their defaults or NULL, which is fine as long as they are nullable. That needs a check against the schema script.

A test should open frmEsiti against a fresh catalog built from the schema scripts and create a printed laboratory prescription. It should call InsertEsito as dgEsiti_Click does, then assert that Prescrizioni.Esito becomes 'SI' and that the EsitiEsamiLab row exists with the expected exam code and Pr.